Writing the ICL file runs on a background thread, but the form gets no word from it. The progress bar stays still during a long conversion, and the user cannot tell when the file has been written or where it went. The writer should report steady progress as it goes and a clear completion that carries the output path.

Today `run(object context)` ignores its argument. The form starts the thread with `th.Start(op)`, so the context is probably the form's `AsyncOperation`. Without capturing it, nothing can reach `messageDeal`. I'll cast the context to `AsyncOperation`, keep it in `oper`, and route every report through a small `post` helper that calls `oper.Post(callbackFunc, new MyMessage(...))`. `messageDeal` sets `progressBar.Value`, and posting is what puts that work on the thread that created the operation. Calling `callbackFunc` directly from the worker would touch the control from the wrong thread. The helper does nothing when either `oper` or `callbackFunc` is null, so the writer still runs without a caller listening.

Progress is posted after each outer iteration as `(i + 1) * 100 / (maxId + 1)`. Multiplying before dividing keeps small steps from rounding to zero. The form's comment says the bar keeps its default 0 to 100 range and throws outside it, so I still need to confirm the loop bound: if `i` runs from 0 to `maxId`, the value ends at exactly 100. After `File.WriteAllBytes` I post `IclDone` with `savePath`. That needs `MsgType.IclDone` to exist alongside the renamed `Progress`, and `messageDeal` still needs a branch for it. A test should check that the last progress value is 100, that no value falls outside the range, that the done message carries the path, and that a null context does not crash.